The viewer commands still reach the shared viewer state through the old ViewerControl subject nodes. Those nodes are being replaced by the subject nodes in GUISubject, so the commands that toggle, select or remove ROI sets need to read and publish the active ROI set list through the new multiple-viewer subject node. Their behaviour has to stay exactly as it is now.

The command that toggles an ROI set's visibility reads ActiveROISets through ViewerControlMultiple.SubjectNode.Instance with Get(). IsCommandNeeded returns true only when the ROISetID is in the list and its bShow differs from the requested flag. DoCommand edits the array in place, sets it again so the change is published, and then calls SubjectManager.Update. The sibling commands are being moved to GUISubject.SubjectNodes, so this one has to follow. Otherwise it keeps a dependency on ViewerControl and may read a different node from the one the other commands write. I'll swap the usings for GUISubject and GUISubject.SubjectNodes and read through MultipleViewerSubjectNode.Instance.ActiveROISets.Value.

Set stays as the way to publish. Writing back the same, in-place-edited array is deliberate, so I keep that pattern and don't replace it with a fresh array. I still need to check that Set on the new node publishes even when it gets the same reference. A test should pin down three things: an unknown id gives false, an unchanged flag gives false, and toggling updates bShow and notifies observers.